The application's forms still live inside a leftover Jalneren namespace and import the Pharma360 namespace, and this form calls error helpers from the old Jalneren routines module. This mix of names breaks the build and the designer wiring. The forms should go back to the plain Pharma360 root namespace. The grid's cell-edit logic in frmGestionTiempoNoPromocional also needs to run again when a user edits a cell.

Right now frmGestionTiempoNoPromocional is wrapped in Namespace Global.Jalneren and has an Imports Pharma360 line at the top. Its catch block reports errors through Module_rutinasGlobalesJalneren.despliegaAlertaP360yMessageBox and LeeExcepcion. The other forms in this move, such as frmPharma360, frmProgresoPeriodos, frmGestionPedidos and XtraReport_Gerencial, are all coming back to the root namespace. So this form has to drop the wrapper and the explicit import as well. Otherwise it no longer sits in the same namespace as its designer partial and its resources. The error calls should point at Module_rutinasGlobalesPharma360. I still need to check that this module exposes the same two methods with the same signatures.

The grid handler GridViewGestionTiempoNoPromocional_CellValueChanged has no Handles clause today, so nothing wires it up and edits are silently ignored. The simplest fix is to add Handles GridViewGestionTiempoNoPromocional.CellValueChanged. That works only if the designer declares that view WithEvents, which I need to confirm. I also need to make sure there is no AddHandler for it elsewhere, or the handler would fire twice. A test should open the form, change a grid cell and check that the handler's logic runs exactly once. It should also force an exception and check that the Pharma360 alert helper is shown.